Hunt's birds are laid out before the start-of-round dialog, so a player switched on, off or to another team in that dialog is not what the round actually gets. The round's birds should match the player slots exactly as the dialog leaves them.

Today the method that destroys the old birds and clears the list also goes on to build the new ones. It sizes a three-column grid from numParticipatingPlayers and GetViewHalfSize, then adds the birds. That runs before the dialog, so any slot the player cycles afterwards is ignored. OnRoundStarted only gives the existing birds a random velocity at birdSpeed. The fix is to leave the teardown where it is and move the grid-building loop to the top of OnRoundStarted, ahead of the velocity loop. Then the birds are created from the settings in force when the round truly begins. I'd rather do this than rebuild the birds on every slot click, which would need hooks into each dialog button.

numParticipatingPlayers probably needs to be current by the time OnRoundStarted runs, and I should check that. The test should cycle slots, start the round, and count four Bird(Clone) entries. It should also pin the bird colours, one that must appear (#A64CD9FF) and one that must not (#33BF4C), so stale teams would fail it.